MarcEdit can push records to Alma, but it has no way to send them to a Koha catalogue. Koha users need to open a staff session, create new bibliographic records, and update existing ones by the record id held in a field of the record. Wrong credentials must be refused and must leave the user unable to create records.

Today the ILS tests only cover Alma, against a stub server that keeps created bibs in a dictionary. For Koha I am writing a client for its svc endpoints. It logs in once through the authentication endpoint, keeps the session cookie in a CookieContainer, and posts MARCXML to new_bib, or to bib/{id} for an update. Koha reports the result in a response/status element, not through the HTTP code, so I parse that and treat only "ok" as success. I am using a cookie session and not sending credentials with each call, because that is how the svc API works. The stub ILS probably needs Koha routes and a KohaBibs store next to AlmaBibs. That still needs a look.

The test should pin down four things. First, a client given a wrong password fails Authorize, and its CreateRecord then fails too, since no session cookie exists. Second, a correct login creates exactly one bib. Third, GetRecordId reads the id from 999$d once I append that datafield. Fourth, UpdateRecord with items set replaces the stored record, so the new title shows up in the server's copy.